When a newly added order item merges into an existing matching item, the order-change notification never reports it, because the task does not pick up the order-change payload kept in the workflow context. Merged items should be reported, flagged as replacing the earlier item.

Right now the merge path fetches the payload with the parameterless `Context.GetVariable<OrderChangedPayload>()`, which looks up a variable named after the type, "OrderChangedPayload". The workflow probably keeps this payload under "ORDER_CHANGE_PAYLOAD_VARIABLE_KEY". If so, the lookup returns null and the `orderChange != null` guard silently skips reporting the merge. I'll pass that key explicitly rather than rename the stored variable, since other code probably reads it by that key. Also, the merged `existingItem` now stands for the old line with its new state. So I'll mark the action as `OrderChangeAction.Replace` instead of `Update`, so listeners probably swap the whole item rather than patch fields.

The split-quantity case and the null-payload guard stay as they are. I still need to check where the payload is set, to confirm the key. A test should add an item that matches an existing one on void reason, and on round number when canceled. It should assert that the payload carries `Replace` and includes that existing item, and that a split-quantity merge adds nothing.